In the putting guide's ball-spin update, several local variables have names that say nothing about what they hold: the per-step spin reduction is called `value`, the measured per-frame ball speed is called `height2`, and the product used to detect a roll-direction reversal is called `vel`. Anyone tuning how the ball slows or breaks has to trace each one back to work out its meaning, and `height2` is easy to confuse with `height`. The names should say what each value represents. The physics behaviour must stay exactly the same.

When `rigidbody.maxAngularVelocity` is above zero, this block works out how much to lower that cap each step. A local starts at 0 and is set in one of several branches. One branch uses `_break_spin` minus `height`, halved on `_break_spin` when velocity is below 0.5. Another uses `mSpin`, and the out-of-bounds branch uses `_out_spin` and sets `bBreakTime`. Each result is scaled by `Time.deltaTime` and then subtracted from the cap. That local is called `value`, which hides that it is a spin loss. The distance since `_ball_before_position` divided by `Time.deltaTime` goes into `height2`. It is only copied into `velocity` when below 30, so larger jumps are ignored. That is a frame speed, not a height, and keeping the name next to the real `height` variable invites mistakes. Later, `oldVelocity * velo` is stored in `vel`, and a negative result marks the first reversal while `bVelocityGap` is still false.

I will rename the three locals to `spinLoss`, `frameSpeed` and `velocityProduct`. I could rename `height` or `velo` as well, or pull the branches into helper methods. But those names are tied to code outside this stretch, and moving logic around risks changing behaviour. A pure rename of block-local variables has no effect beyond this method. I still need to check that none of the new names collide with a field or another local in the same scope, because shadowing a field would quietly change which value is read.

Every comparison stays the same: the 30 threshold, the 0.5 threshold and the sign test. So do the assignment order and the initial 0. There is nothing else to update, since these are method locals. A regression check should run the same putt before and after and confirm that `maxAngularVelocity` follows the same path frame by frame. It should also confirm that the first reversal still cuts the cap at the same point.